When the sensor head is pulled out during a PC Plug V3 (or V2) measurement, the measurement window shows the reader's message and closes. StartForm, though, never shows that the head is gone. It should show "NO HEAD" for that device. Unplugging the meter should then clear the device panel, and plugging it back in should make it connectable again.

Today StartForm subscribes only to a few events of a new PC Plug window: MeClosed, HighligthInStart and Device_Disconnected. A head removal inside the window therefore never reaches StartForm. The window closes after the message, but Sensor1FamilyLBL keeps showing the old head family, so StartForm's state no longer matches the hardware. I will subscribe StartForm's HeadDisconnected handler to Head_Disconnected on both creation paths. Putting it next to the existing AddHandler calls keeps all wiring in one place, instead of having the window reach back into StartForm. I still need to check that the PC Plug form raises Head_Disconnected before it disposes itself, and that the handler marshals its label update onto StartForm's thread.

The V3 test has to cover more than the closed window. It should assert that Sensor1FamilyLBL reaches "NO HEAD". It should then stop the meter and wait for Device1Panel to become hidden. Finally it re-plugs the meter and waits for ConnectBTN to be enabled with the family back to "PM10-20D-HP-USB", which checks that the head-missing state does not stick. The V2 test gets the matching "NO HEAD" assertion.